Opening a plan and producing XML output should both start from the same fresh, empty DataSets and tables. Today the list of what gets reset is written out twice, once in each place, so any edit to one can silently drift from the other. The reset should live in one place so both paths always clear state the same way.

Right now the Open Plan handler creates new DataSets (Elementi, Komponente, KomponenteDis, LinkElementiKomponente, Radovi, LinkElementiRadovi, Stories, Layers) and new DataTables (element, komponenta, LinkElemenatKomponenta, rad, LinkElemenatRad, komponentauelementu, story, layer) inside a try block. Its comment even says they are "made as MakeXMLOutput makes them", and MakeXMLOutput opens with its own "clean up DataSets" block that does the same. That is a copy kept in sync by hand. I'll move the body out of MakeXMLOutput into a private helper and have both MakeXMLOutput and the Open Plan handler call it. I won't just delete one copy, because each path needs a clean start.

The odd detail to keep is that KomponenteDis is also named "Komponente" and tableKomponenteDis is also "komponenta". The helper copies the existing block as is, so those names stay. The call in the handler stays inside the same try/catch, so a failure is still logged as before. A test should check that after opening a plan, and after MakeXMLOutput, each field is a new empty instance with the expected name, and that opening a second plan leaves no rows from the first.